The gameplay controller works, but it is cluttered in a way that makes it harder to read and maintain. Explicit float casts sit on values the compiler would convert anyway, in the countdown timer and in the random spawn rotations. Several coroutines also end with a `yield break` as their last statement, which does nothing. I'd like this noise removed so the code reads as plainly as possible. Nothing a player sees should change: the timer, animal spawning, hit-text fade, and the game-over and game-up flows must behave exactly as they do now.

Today the countdown in the update path subtracts `Time.deltaTime` from `this.time`. It splits the result into whole minutes with `Mathf.FloorToInt(this.time / 60f)` and into seconds with `Mathf.FloorToInt(this.time - (float)(num * 60))`, then formats them as "m:ss". The spawn routine instantiates the rabbit, deer, bear, stag (using the deer prefab) or boar prefab. Each gets a yaw of `(float)UnityEngine.Random.Range(-360, 360)`. Several coroutines end with a bare `yield break`. These are the two respawn helpers, the game-over routine that waits 3 seconds, shows an ad and calls `showLoadingBar("gameover")`, the hit-text fade, and the game-up routine that ends with `showLoadingBar("gameup")`.

None of this is broken. It is just noisy. `num * 60` is an int, and subtracting it from the float `this.time` already widens it to float. The explicit cast adds nothing. `Quaternion.Euler` takes floats, and an int argument converts implicitly, so the cast on the `Random.Range` result is also redundant. A `yield break` as the final statement of an iterator is the same as reaching the closing brace, so those lines have no effect.

I want to be careful with `Random.Range`. Removing the cast on its result is harmless, because the arguments are still the int literals -360 and 360. The int overload stays selected, the upper bound stays exclusive, and the yaw remains a whole number from -360 to 359, as the existing comment says. It would be tempting to write the bounds as floats for "consistency", but that would switch to the float overload. Its upper bound is inclusive and it returns fractional angles, which would quietly change spawn behaviour. So I leave the arguments alone and only drop the outer cast. For the timer, I keep the `60f` divisor and the `Mathf.FloorToInt` calls unchanged, so the 125.7 → "2:05" example in the comment still holds.

With the `yield break` lines there is one edge case. A method returning an iterator type needs at least one `yield` statement to compile as an iterator. If a method's only yield were the trailing `yield break`, removing it would turn the method into one that must return a value, and the build would fail. The game-over, game-up and hit-text routines all have a `yield return new WaitForSeconds(...)` before the last statement, so they are fine. For the two respawn helpers, the ones that restart `spawn_again(positionOfSpawning)` or `spawn()`, I still need to confirm that each contains a `yield return` earlier in its body before I drop the trailer.

The same kind of tidy-up applies beyond this class. Other coroutines elsewhere that end in a redundant `yield break` can lose it. Numeric casts the compiler already inserts can go wherever the arithmetic stays float. The XP bar fill is an example: `xpBoost * 1f` already forces float division. A doubled self-assignment in the ads singleton accessor can be reduced to a single assignment. I'll apply the same checks there: the promotion to float must still happen before any division, and each iterator must keep a real yield.

Since behaviour should be identical, a test should pin down the observable results. The timer text for a given remaining time should be unchanged, such as "2:05" for 125.7. Spawned animals should get whole-degree yaws within the stated range. The game-over and game-up coroutines should still reach `showLoadingBar` with "gameover" and "gameup" after their waits. The hit text should still fade after its delay. Most importantly, the project should compile with no new warnings.